When the tool-string grid has unsaved changes, the "Do you want to save?" prompt offers only Yes or No. A user who triggered the action by mistake cannot back out. They must either save or throw the edits away. The prompt should also allow cancelling, so the user stays where they are with the edits intact.

Today `AskToSaveChanges` returns Yes straight away when `IsGridModified` is false. When the grid is modified, it calls `Dialog.AskYesNo` with `Strings2.Create_DoYouWantToSaveToolString`. On Yes it runs `buttonSave_Click`. On No the caller carries on and the edits are lost. There is no third answer. `Dialog` probably only wraps a two-button question. Rather than extend that helper for one caller, I'll call `MessageBox.Show` directly with `MessageBoxButtons.YesNoCancel` and `MessageBoxIcon.Question`, keeping the same string and an empty caption. I'll also update the summary to say that Cancel stops the caller.

The return type is already `DialogResult`, so nothing changes in the signature. However, every caller of `AskToSaveChanges` still needs a look. Any caller that treats "not Yes" as "continue without saving" would now go ahead on Cancel. Each one has to stop when the result is Cancel. A test should pin three cases. An unmodified grid returns Yes with no prompt. A modified grid answered No continues without saving. A modified grid answered Cancel neither saves nor continues, and the grid stays modified.